The master popup (the BaiShi NPC display) breaks on devices whose system locale uses a comma as the decimal separator. The position, rotation and scale values in the BaiShiConfig parameter are written with dots, so on those devices they fail to parse or come out wrong. Separately, each time the message box is reused, its close button fires the callback again for every earlier time it was shown. The config should read the same on every locale, and a close click should run only the current callback.

The view reads the BaiShiConfig value from ConfigSystemParams, splits it on commas and parses fields 3 through 9 with plain float.Parse. Those seven fields are the position xyz, the rotation xyz and the uniform scale. float.Parse uses the current culture, and the comment in the code says so. On a German or French locale "1.5" throws a FormatException or gives the wrong number. A comma decimal separator can't work here anyway, because the value itself is split on commas. So the invariant culture is the only sensible reading. I'll pass CultureInfo.InvariantCulture to each of the seven float parses, add the System.Globalization using, and update the comment to say '.' is the separator. The int.Parse of the npc id at index 0 is probably fine for plain digits, so I'll leave it alone. Config authors need nothing new from this, since the data already uses dots.

In the message box setup, btn_close gets a fresh AddListener call every time the box is filled in, and nothing clears the old ones. If the same box object is shown again, the earlier lambdas, each holding its own callback, stay attached, and one click runs all of them. Calling RemoveAllListeners right before AddListener fixes this. RemoveAllListeners only clears listeners added from script, not ones set in the inspector, which is what we want here. Any other code that adds its own listener to this button would lose it, so that still needs a check.

Tests should cover two things. First, parse a sample config under a comma-decimal culture such as de-DE and assert that the resulting pos, rota and scale match the values from an invariant-culture parse. Second, show the box twice with different callbacks, click close once, and assert that only the second callback runs, exactly once.